The live graph seems to lag: each line stops short of the present, and the value the device just reported only shows up on a later refresh. The latest reading for each element should appear at the right edge of the plotted range as soon as it arrives, so the trace stays current.

On each live tick I call Device.UpdateElementsAsync with _allElementNames and TimeSpan.Zero and then run UpdatePointCollections(now). Per element, the point-building routine ends by adding a NaN point at outOfArrayTicks, which breaks the line, and then returns. Nothing plots the element's CurrentValue at the end of the range, even though it was just refreshed, so the newest sample never reaches the graph. The fix is to plot it there: when maxTime >= minTime, add a point at maxTime.Ticks / _xValueDivisor with CurrentValue converted to double, and set pointCollection.LastTimestamp to maxTime. A null CurrentValue becomes NaN so it shows as a gap instead of a false zero. If the range is empty, nothing is added.

UpdateElementsAsync's optional parameter is now overrideExclusiveMode, so the live update call passes overrideExclusiveMode: false. A test should cover three things: a live update leaves a final point at maxTime holding the current value, a null value gives NaN, and an empty range adds nothing and leaves LastTimestamp unchanged.